The night-detail test adds a mosaic file that refers to a filter "Ha" which the test never creates, then asserts that the mosaic's filter ID is "Ha" while its Filter is null. That pins down a dangling filter reference as expected behaviour. The test should use valid data and check a real stored property of the mosaic, so it stays correct if filter references are enforced or loaded differently.

The test builds a night with a target, two light files, one mosaic and one video, and then checks each through the query commands. For the mosaic it passes "Ha" as the filter to FileMosaicAdd and asserts the tuple (1, 2, "Ha", null) for PosX, PosY, FilterID and Filter.Name. The lights use "LP", which resolves to "Light pollution", so that filter probably exists in seed data, while "Ha" apparently does not, and that is why Filter comes back null. The assertion therefore expects a key that points at nothing, and it would break, or the insert itself might fail, if foreign keys are enforced or the filter navigation is populated another way.

I could seed an "Ha" filter and assert its name, but this test is about night detail, not filter lookup, and the light file already covers filter resolution. The simpler choice is to pass null as the filter, which FileMosaicAdd evidently accepts because other arguments are already null there, and to assert something the mosaic really stores. The ISO of 800 is passed in and is specific to the mosaic, so the check becomes PosX, PosY and ISO equal to 1, 2 and 800. That still pins down that the position and capture settings round-trip through FileMosaicListByTarget. No other file needs to change.